Deleting a customer from the customer document is not all-or-nothing today. The customer's transactions are removed by a separate statement before the customer is saved. If that save then fails, the transactions are gone and the customer remains. The failure is also swallowed silently, so the user never learns it happened. A related problem: a new transaction opened from this customer's balances picks up its currency from whatever is selected in the customer list, not from the currency chosen for this document. Deletion should leave both records intact when it fails, show the error, and use the document's own currency.

Right now the delete handler runs Db.Instance.Exec("delete from transactions where cus_id=...") and only then calls work.customers.Remove(tr) and work.SaveChanges(). These run as separate operations. If SaveChanges throws, the transactions are already gone while the customer survives. The catch block for DbException is empty, so the user sees nothing. I'll move the transaction removal into the same unit of work: query work.transactions where cus_id equals this.Entity.ID, materialize it with ToList so I'm not mutating while enumerating, remove each row, then remove the customer and save once. A failed save then keeps both. The catch will capture the exception and show ex.ErrorMessage with ex.ErrorCaption through XtraMessageBox. The same raw-SQL delete exists in the customers list view model, and it needs the same treatment so both paths behave alike.

MyEntityInitializer currently reads customerCollectionView.curr_id and treats 0 as "none picked." That couples this document to whatever the list happens to have selected. The currency passed to ShowForCustomer is the one that belongs to this document. I'll read a nullable _txCurrencyId instead, where null means no currency was chosen. That field has to be set in ShowForCustomer from currencyId, which I should confirm is wired.

Tests should pin down a few things. After a delete, neither the customer nor its transactions remain. A save that fails leaves both in the database and shows a message. A new transaction opened via ShowForCustomer with a currency gets that currency, and one opened without a currency leaves curr_id unset.